The export to an NWC file loses context. Rooms are not picked up. The model's 3D views are not carried over as saved views. The file does not open on the exported view. Warnings gathered during export never reach the user. The exported file should include all of these, so that users can navigate the model and see what went wrong.

Today the export picks a View3D, falling back to the first one in the document. It scans the model through ExportContext, adds each group to the scene, and then writes the file. Nothing records the rooms before the scan, so the groups probably cannot carry room attributes. No saved views are added. The chosen view is used only for scanning, and the scene has no current view. Any warnings that ExporterStates collects are dropped. My plan is to register rooms with ExporterStates right before "Scanning the model", so that the traversal can attach them. After the groups are added, I collect every View3D as a saved view, add them all to the scene, and set the current view from the exported view when there is one. A view that fails to convert simply leaves the current view unset.

For the warnings, I pass each RevitWarning message to progress.AddWarnings. I then fold progress.GetWarnings() into message with Module1.JoinMessages before "Writing the file", so the caller sees them. A test should check three things: the saved view count matches the number of 3D views, the current view matches the exported one, and warnings show up in the returned message.